The loop that builds a cell's rule tooltip and context-menu entries from `zyklusInfo` names its per-rule string just `s`. That short name is easy to confuse with, and may clash with, other variables in the surrounding method. It should get a clear, distinct name and behave exactly as before.

Inside the loop over `zyklusInfo`, each non-empty entry is stored in a local called `s`. It is split on ';' and its first field is appended to `cell.ToolTipText`. That field also becomes a new context-menu item wired to `Commands.mnuFruchtbarkeit_Click`, with a tag holding that field from its third character on. The loop sits deep inside a long method. A single-letter `s` there probably collides with, or at least reads as, another `s` in an enclosing scope. C# rejects a nested local that reuses an outer name, and even where it compiles, the name says nothing about what the string holds.

I'll rename it to `sRule`. It keeps the existing prefix style but states its purpose, and it is less likely to clash. I'm not renaming whatever outer variable might share the name, because that would touch far more lines. Only the three uses inside the loop change. The empty-string check, the split, the `j + 1` indexing into `ruleItems` and the tag substring stay as they are. Before relying on the new name, I still need to check that nothing else in scope is already called `sRule`. A test would confirm the tooltip text and the menu items with their tags come out unchanged for a sample `zyklusInfo`.